Loading a dynamic filter settings file that is cut short after its header currently runs past the end of the line list instead of failing cleanly. A truncated file should make loading return false, the same way a line with the wrong key does, so callers can report it.

After the header the loader reads lines by advancing m_index and never checks it against lines.Count. It reads six lines per filter row, then the twenty values and the calibration count, then ten lines per calibration row. The existing comment says outright that the file must hold all of these. A short file therefore indexes past the end, which probably throws instead of returning false. My fix is two up-front length checks: one before the filter rows for m_index + count * 6 + 21, and one after the calibration count is read for m_index + count * 10. Each returns false. I prefer this to a bounds test on every read because the counts fix the exact layout, and it keeps the per-line key checks unchanged.

An early short file now fails before _Data2DataGrid_Filterdaten is replaced. A file that is short only in the calibration section has already applied its filter rows and values, and those stay applied, which matches the wrong-key case. I am rewriting the comment to match this. Tests should cover three files: one cut inside the filter rows, one cut inside the calibration rows, and one that is exactly full length. The first two should return false and the last should load.